The code that renumbers error colour-code markings when tests are moved, inserted or deleted wraps every read of `TestNumber` in `Convert.ToInt32(...)` before adding or subtracting one. This happens for the General, Audit and Diagnostic lists, across several forms. The property is already compared directly against integer values, so the wrapping is probably redundant. It makes readers suspect the value is a string or some other type, and it clutters long lines that are hard to follow. I want all these renumbering sites to do the arithmetic directly on `TestNumber`. The numbers and saved `FileOutput` lines must stay exactly as they are now.

In this file, the move handlers walk `TestTakenListGenErrorColorCode`, `TestTakenListAudErrorColorCode` and `TestTakenListDiagErrorColorCode` in `Service.GlobalVariableService`. They change a marking's `TestNumber` in three cases. The marking at `FoundTestColorCodeIndex` can go up by one. The neighbour at `FoundTestColorCodeIndex + 1` can go down by one, if its number equals `TestNumber + 1`. When the selected test has no marking, a single entry goes down by one. After each change the handler rebuilds `FileOutput` as "number, colour, code". Every one of those assignments reads the old value through `Convert.ToInt32`.

That conversion looks like leftover noise, not something the code needs. The same property appears in plain integer comparisons elsewhere in these methods: `TestNumber == TestNumber + 1` here, and `TestNumber > TestNum + 1` in the other forms. That strongly suggests `TestNumber` is already numeric, probably an `int`. If so, `Convert.ToInt32` on an `int` just returns the same value, and the call only hides the real type. Before relying on this, I still need to check the declaration of the colour-code item class. If it turned out to be a `double` or `decimal`, `Convert.ToInt32` would round, and dropping it would change behaviour or stop the code compiling. If it were a `long`, the assignments would still compile and give the same results for realistic test counts.

I could also cast explicitly or add a small increment/decrement helper on the item. A cast would bring back the same noise. A helper would be a larger change to a shared model for what is only a cleanup. Subtracting or adding one directly on the property keeps each site obviously equivalent to what it does now. It also leaves the `FileOutput` rebuild right after each assignment untouched.

The same pattern appears in the other places that renumber markings. These include the insert and delete paths in `frmTestProgram`, the delete loops in `SchematicDraw`, and another move routine in `BranoRex`. Some of those shift whole ranges of Audit and Diagnostic numbers because they sit after the General ones. They all need the same treatment in the same pass, so the codebase doesn't end up half-converted. After that I'll search the project for any remaining `Convert.ToInt32(` applied to `TestNumber`, in case further files still carry it.

On edge cases: C# integer addition is unchecked by default, and `Convert.ToInt32(int)` never throws. So overflow at the extremes behaves identically with or without the call, and in practice test numbers are small positive values anyway. A number can still drop to zero or below if the surrounding conditions allowed it today. Removing the conversion neither fixes nor introduces that, because the arithmetic is unchanged. The conditions guarding each branch stay as they are, so which entries get renumbered does not change.

A test should pin down that moving a test up or down swaps the numbers of the two affected markings by exactly one. It should check this in each of the three lists, including the case where the selected test has no marking and only the neighbour shifts. It should also assert the exact `FileOutput` string afterwards, for example that a marking moved from number 2 to 3 saves as "3, <colour>, <code>". A matching check on insert and delete in the other forms would confirm that later Audit and Diagnostic numbers still shift by one. Together these show the cleanup preserved behaviour rather than just compiling.